Battle message calls in the section code pass bare numeric IDs such as 137 and 1000 to `MessageStd`/`MessageSet`. A reader can't tell which message is meant, and a mistyped number compiles without complaint. Every call should name its message, for example "substitute broke" or "item lost", so the code is readable and typos are caught.

In this file, the substitute-removal path calls `MessageStd` with `(ushort)137` right after `ActMigawariDelete`. The item path, when the tokusei window is forced and `IsPokeItemConsumeBattle()` holds, passes `(ushort)1000` with the item ID. Both numbers are opaque. Elsewhere 137 carries a `MSG_WAZA_MIGAWARI_DOWN` comment, so the same message is repeated as an unnamed literal across files. I'll switch these to the named `BattleMessageId` members (`MigawariDelete`, `ItemLost`) that the sibling section files are moving to. Comments next to literals don't stop typos, and a per-file constant would scatter the definitions again.

Every name has to map to exactly the same numeric value, so no shown text changes. The `MessageStd`/`MessageSet` overloads probably need to accept the enum, or it must convert cleanly to `ushort`; I still need to check that. The trailing arguments stay as they are. A test should confirm that the emitted message IDs are still 137 and 1000 for these paths.